When a user declines the EULA, the login flow stays marked as in progress, so the app appears stuck and the user cannot start a new login attempt. Declining should end the attempt cleanly. The EULA should remain pending, and the user should still see the message that agreement is required.

ProcessOnActivityResultDisplayEULA handles the result of the EULA screen. On Result.Ok it calls TCommonSetup.SetShowEULA(false), so the EULA is not asked again. On any other result it only shows a toast saying the user must agree. It leaves m_logInInProgress set, and the comment even documents this. Other code probably checks that flag before starting a login. If so, after a decline, nothing can retry and the user is stuck until the activity is recreated. That is worth confirming.

The fix is to reset m_logInInProgress to false in the decline branch before showing the toast. I keep SetShowEULA untouched there, so the EULA stays pending and will be shown again next time. The comment needs updating to match. A test should cover two things. After a non-Ok result, m_logInInProgress should be false and the EULA should still be flagged to show. On Ok, the existing behaviour should be unchanged.